In the RALRANORRetrieveCurrentWorkforceBudget extension, the dialog override reaches the next dialog in the chain through a helper member with an opaque, hash-like name. That is unreadable and easy to break when the helper changes. The call should go through a clearly named chain member, and the dialog should behave exactly as before.

Today the dialog method runs any registered pre-handlers. It then calls __n7f30a1e5fbb688272feab91c on RALRANORRetrieveCurrentWorkforceBudgetCoCHelper, passing @this, to get the chained dialog object. After that it registers "lookupDepartment" as the "lookupReference" override on dlgdepartment and returns that object as the result. The trouble is only the call target. The name is unclear, and nobody reading or changing the helper can tell it is the dialog chain call. Other files are being tidied in the same pass with namespace qualification and casts, so this one should follow suit.

I'll point the call at a helper member named chainDialog. I'll keep the route through the CoC helper rather than calling the base dialog directly, because bypassing the helper would probably skip other extensions in the chain. The helper has to expose chainDialog with the same signature. Other hash-named helper calls in the project probably need a look as well. A test should check that the dialog still returns the chained object and that the department lookup override is still registered on dlgdepartment.